The graph's Y readout and the path tracer both assume the graph is exactly 300 pixels tall. That constant lives in the mouse handler and again in the click handler. If the graph is scaled to any other height, the mouse readout no longer shows 0 at the bottom row, and traced points are sent to the wrong Y position. The Y mapping should follow the graph's actual height, so the bottom pixel row always reads 0 whatever size the graph has.

Right now graph_MouseMove writes 300 minus the pixel row into y_mouse. Its comment even warns that the graph height and this constant must change together. The click handler that builds path_points uses the same 300 offset, both when it stores each point and when it draws the blue line back from the previous point. So the readout and the tracer are only right while the PictureBox is 300 tall. The cleanest fix is to take the offset from graph.ClientSize.Height at the moment of the event instead of a constant. I also want the bottom visible pixel row, which is Height - 1, to read 0, because with a plain Height offset the bottom row would read 1. Both handlers have to use the identical expression: the comment says a point lands where the readout said, and the line drawing has to invert the stored Y back to screen space the same way. Reading ClientSize rather than Size leaves borders out of the offset.

The tests should stop hard-coding 300. They should read the graph's ClientSize.Height - 1 and check that a move at bottom - 100 reads 100 and a move at the bottom row reads 0. The path-tracer test should expect each visited y to be bottom - click.Y, and after clear, the last position should be bottom - 180. That way the tests hold whatever height the form lays the graph out at.